In the hero skill enchant screen, tapping a material hero that has a positive limit value brings up a yes/no confirmation. If the player answers No, that hero still silently becomes the material, and pressing combine then consumes it. Declining should leave no material chosen, so combine asks for one and the hero is kept. This needs test coverage.

Today `OnSelectSlot` in `HeroSkillEnchant` writes `m_SourceHandle` and `m_SourceHeroTable` before any check runs. So a pick that is rejected, or that waits on the yes/no box for a hero with `iLimit > 0`, still leaves those fields set. `OnCombine` and the rate display then read them as if the player had confirmed. The fix in `HeroSkillEnchant` keeps the tapped handle in a pending field and makes it the source only inside `SelectSlot`, which the yes/no box calls on Yes. A declined or rejected pick therefore keeps whatever source was there before, and here that is none.

In the skill-combine test I add a fourth hero, 900004. It has the same template as 900002, and the last `AddHero` argument is 1, which is probably the limit value. I tap it, answer `Button_NO`, and press `Button_OK`. The screen must then show message 1127, which is the prompt that asks for a material. After that the existing flow picks 900002 and combines. At the end I assert that 900002 is gone and 900004 is still in `account.Heroes`. Together these pin both sides: a declined pick is neither the material nor consumed, and a later valid pick still goes through with the same gold result.